The control tool no longer builds against the current ObdaNia interface. This file still uses the old operating-mode and inspection-level names (NoOperation, IOL_Autostart, IOL_Manual, Type_1_0), which no longer match the enumerations the rest of the tool now uses. It also imports two namespaces that no longer resolve. Every port state view, the LT inspection-level override and the reconfiguration of higher ports after a process-data length change need to compile again and behave as before. Until this file matches the sibling port-handling files, the project cannot be built or shipped.

Right now this file refers to ObdaNia.ObdaNia.E_OPERATINGMODE_t.NoOperation in each of the eight per-port switch blocks. Those blocks set the port label to "Inactive", call SetStateTreeView with E_PORTSTATE_t.Inactive, and enable the matching Inactive button. calcPDSettings takes the downward loop when the mode is IOL_Autostart, IOL_Manual, DO or DI, and the upward loop for any other mode. Both loops skip ports whose mode is NoOperation. The configuration path replaces the user's inspection level with E_INSPECTIONLEVEL_t.Type_1_0 whenever _LTSelected[port_num] is set. The file also has using directives for IconHandler and IOLinkChart.

The sibling files are already being moved onto one set of names. They use NOCHECK for the LT override where they used INSP_TYPE1, E_TYPE1 or E_TYPE_1_V10 before, and DI/DO where they used E_SIO, E_DI or E_INACTIVE. They also bring in CT_ClassLibrary. This file is the one left on the old spelling, so the fix is to rename its references to match. NoOperation becomes INACTIVE and Type_1_0 becomes NOCHECK, in line with the other files. In calcPDSettings, IOL_Autostart becomes SCANMODE and IOL_Manual becomes FIXEDMODE. That pairing is my reading of the semantics: autostart means the master scans for whatever device is there, and manual means a fixed, configured device. I still need to check it against the enumeration's definition, because swapping the two would compile cleanly and still be wrong. The two IO-Link modes share the same branch, though, so a swap would not change calcPDSettings itself.

The code suggests one alternative: add using aliases or compatibility members so the old names keep working, since a neighbouring file already aliases several types through using directives. I'd rather not. Aliasing enum members would keep a second vocabulary alive that the other port files have just dropped, and the next reader would have to work out which names are real. A straight rename keeps every file on one spelling. For IconHandler and IOLinkChart, I'll drop the imports, after checking that nothing left in this file needs a type from either namespace. If something does, the fix is to point it at wherever that type lives now, not to bring the import back.

Behaviour should not change apart from the names. Each switch case keeps the same label text, tree-view state and button enabling. The calcPDSettings loops keep their bounds: downward from MasterInfo.numOfPorts - 1 while i > port, and upward from port + 1 while i < numOfPorts. When the port is the last index, neither loop runs, which the existing comment already notes. The LT override stays unconditional whenever _LTSelected is true. I'll update the comments that name the old members, so the header and the calcPDSettings summary say INACTIVE and the LT comment says NOCHECK.

One semantic point needs a look. Type_1_0 read as "treat as a type-1 device," while NOCHECK reads as "skip the identity check." The other files make the same substitution for LT ports, and some of their comments still say "type 1," so this is a project-wide decision, not something to settle in this file. I'll keep the override consistent with them. Any other file that still uses the old members, or the removed namespaces, has to be updated the same way before the build goes green.

A test should pin down four things. Setting OperatingModes to INACTIVE for a port shows "Inactive" and enables that port's Inactive button. calcPDSettings calls SetCnfPar for every higher port that is not INACTIVE, and for none when the port is the top one. Both SCANMODE and FIXEDMODE take the same branch as DI and DO. With _LTSelected set, the configured inspection level is NOCHECK whatever the combo box selection.